The row-placement code in the collector component is hard to follow because its names don't match what they hold. The corner taken from the screen's right edge at y 0 is called the upper corner, but it is the lower one. The gap helper calls its second argument a max even though the mirrored pass gives it a lower boundary. The placement method's boolean and array parameters have meaningless names, and it keeps an extra copy of the array. I want these names to say what they mean, with placement behaviour left exactly as it is.

Today `getminMax` converts the screen point (Screen.width, 0, 0) to world space and stores it in `upperrightConer`. It then derives `maxX` and `minX` from that point's x, each pulled 0.5 inward. A screen y of 0 is the bottom of the screen, so this is the lower-right corner. Only x is used, so the value is right, but the name misleads anyone reading it. I'll rename it to `lowerRightCorner` and leave the arithmetic and the inline comments alone.

`getCrtAreaX(float x, float maxx)` measures the absolute distance between a placed x and a cell boundary. It stores that distance in `crtAreaX` when it exceeds `safeArea` and 0 otherwise. The left-to-right pass in `placeRow` passes `xGrid[i+1]`, the cell's upper edge. The mirrored pass passes `xGrid[i-1]`, the lower edge. Calling the parameter `maxx` is therefore wrong half the time. The doc comment already talks about a "cell boundary", so `boundary` matches what the method does. A parameter rename does nothing to the result.

`placeRow(GameObject cld, GameObject[] form1, bool a)` copies `form1` into a local `forms` that points to the same array. It reads the length from `form1` and writes positions through `forms`. Having two names for one array makes it look as if the array is copied or changed between reads, and it isn't. I'll rename the parameter to `form` and drop the local. Since both names referred to the same array object, indexing `form` directly writes the same elements. The boolean `a` decides between the left-to-right pass and the mirrored right-to-left pass. Next to it sit comments like "if area is true" and "cant' pass safe dis" that explain nothing. Calling it `leftToRight` makes the branches readable, so those two comments can go. I'll keep the explicit `== true` / `== false` checks and both loop bounds as they are. That way nothing slips into the loop edges, `i < form.Length` going up and `i > 0` going down with `i-1` indexing.

These methods have no access modifier, so they are private to this class, and any callers should all be inside it. I still need to look through the rest of the class for calls to `placeRow` or `getCrtAreaX`. Positional calls will keep compiling. A call that used a named argument such as `a:` or `form1:` would break and would need the new name.

Nothing changes at runtime, and that is what a check should confirm. With `Random` seeded the same way and the same camera setup, placing one row in each direction should give identical localPositions for every item before and after the rename. `crtAreaX` should also end with the same value. It's worth covering a case where a placed item sits within `safeArea` of its boundary, so the zero branch runs. It's also worth covering one where it doesn't, so the next cell's range gets shifted in each direction.